Several library-call conversion routines (the `gets`-style input conversions, the two appending and copying conversions, and the substring-copy conversion) store the result of looking up the function name in a local variable called `nameEnd`. That value is actually where the name begins, and every replacement starts from it. The misleading name makes these routines hard to read and easy to break: someone could "fix" an offset that is already correct. The variable should be named for what it holds. The output of every conversion must stay exactly the same.

In each of these conversion routines the pattern is the same. The code first checks that the line starts with the function name using `LineText.MatchesAt(line, 0, functionName, true, true)`. It then calls `LineText.IndexOfWord(line, functionName, 0, true)` and stores the result in `nameEnd`. It searches for the opening parenthesis from that index, finds the matching close with `Brackets.FindClosing`, and calls `TextEdit.ReplaceRange(line, nameEnd, 1 + end - nameEnd, ...)` to swap the whole call for an assignment. The comment in the first routine says this directly: the replaced span runs from the function name through its closing parenthesis, so "gets(buf);" becomes "buf = Console.ReadLine();".

That comment and the arithmetic both treat the stored index as the first character of the name. If it were really the end of the name, the rewritten line would keep the name as a prefix. A length of `1 + end - x` only covers the call exactly when `x` is where the name starts. So the code is correct and the name is wrong. `IndexOfWord` probably returns the start of the match, as index functions usually do, though I should confirm that in the `LineText` helper before relying on it. The risk is entirely for future readers: a maintainer who trusts `nameEnd` might add the name's length before searching or replacing, and that would leave the name as a prefix of the output.

I'll rename the variable to `nameStart` in every routine that uses this pattern: both input-reading conversions, the `+=` conversion, the `=` conversion, and the substring-copy conversion that builds `.substring(...)` for Java and `.Substring(...)` for C#. I'm not pulling the shared lookup-paren-replace sequence into a helper, even though the repetition invites it. A helper would change the structure of five routines that each have their own parameter-count and user-definition checks, such as `UserDefinitions.IsFunctionDefined(functionName, 2)` or `(functionName, 3)`. That is a larger change than a naming fix needs, and it would make any behaviour drift harder to spot. I'm also not changing `IndexOfCode`'s starting argument to skip past the name. Searching from the start of the name still finds the same parenthesis, because a function name contains no `(`.

There are few edge cases, because nothing executable changes. Every use of the old variable has to be renamed in the same routine, including the `IndexOfCode` call and every `ReplaceRange` branch for each target language. Missing one would not compile, so the compiler catches that. I'll also search the rest of the file for other places that use `nameEnd` for a start index. I'll leave any that truly hold an end position alone rather than renaming by pattern.

Nothing outside these routines needs to change. The variables are local, and none of the signatures, return values or the `result` flag in the input conversions are touched.

For tests, the useful thing to check is that output is unchanged. That means "gets(buf);" still becomes "buf = Console.ReadLine();" for C#, the Scanner form for Java, and "buf = input()" for Python. Two-argument and three-argument append and copy calls should produce `+=` and `=` assignments with a leading `&` stripped from the source argument. Those calls should be left alone when a user-defined function with that name and arity exists. The substring conversion should still give the same Java and C# forms. If current tests already cover these cases, they should pass unmodified. A case with trailing text after the closing parenthesis would check that the replaced span begins exactly at the name and ends at the parenthesis.